The view manager in the TordeZo namespace is hard to read in its open, close and resource-loading paths because of vague local names. Examples are `doAction` and `action` for the two open-sequence delegates, `distanceClosed` for a flag that means the view is already closed, and terse names like `ri`, `sp` and `fi`. Rename these locals so a reader can follow the exclusive-page and close-brothers-then-open sequence without tracing every lambda. Tidy the small asset-name helper too. Behaviour must stay exactly the same, because callers rely on the current ordering of close callbacks and mediator initialisation.

The open routine builds two delegates. The first, now called `doAction`, does the real open work: it sets the exclusive mode when `monopoly` is true and then initialises the mediator. The second, now called `action`, copies the brother panels into a pooled list and closes them. It passes `doAction` as the callback only on the close at index 0. If there are no brothers, it stores the list back to the pool and calls `doAction` straight away. On top of that, an exclusive page first closes the current page and runs `action` from that close's callback. The names `action` and `doAction` give no hint of this nesting, and the comments have to make up for it.

The fix is names only. I'm calling the first delegate `openMediator` and the second `closeBrothersThenOpen`. With those names, the line that closes the current page and passes a callback that runs `closeBrothersThenOpen` explains itself. The comments that mention these delegates by name need updating too: the note about index 0 carrying the callback, the "//doAction" marker, and the paragraph about exclusive pages. Otherwise they would point at names that no longer exist. I'm keeping the call through the wrapping lambda, `() => closeBrothersThenOpen()`, as it is rather than passing the delegate directly. That keeps this change a pure rename with no question about delegate identity or conversion.

In Close, the flag `distanceClosed` is true when the close is immediate and the state is already Close, or when the state is already Hide. It is read before `SetState` changes the state, and it decides whether `ApplyState` runs at once. "Distance" doesn't explain anything. `alreadyClosed` states what the check means. The Chinese comment above it stays. The evaluation order matters: the flag has to capture the old state before `SetState`, and renaming it doesn't move it.

In the two resource loaders I'm renaming `ri` to `resItem`. In the sprite loader, `sp` becomes `sprite`. In the sprite callback, a local called `sprite` sits beside `image.sprite`, but the property access is qualified, so nothing is ambiguous. I still need to check that no parameter or outer local named `sprite` or `resItem` already exists in those methods. C# would reject a lambda local that shadows an enclosing local or parameter. The null checks on `effect` and `image` inside the callbacks stay first, so a destroyed object still returns early.

The asset-name helper calls `GetField` with "ViewComponentAsset" and reads the raw constant value. I'm renaming `fi` to `assetField` and returning the expression directly instead of going through `value`. The throwing behaviour stays the same: `GetField` returns null and the next call throws when the field is missing, and `GetRawConstantValue` throws when the field is not a constant. The comment above it still describes this correctly.

Nothing outside these methods should need to change, because every renamed identifier is a local. A quick search for the old names should confirm no other reference exists. Tests should cover the behaviour I want to protect: opening a panel with brothers must initialise it only after the last close reports back, and opening with no brothers must return the pooled list and open right away. An exclusive page must open only after the current page's close callback fires. Closing a view that is already hidden must apply state immediately.